Y-axis labels in the HeatMap are styled with X-axis settings. A Y label's size is measured with the X-axis font size. Its font key comes from the X-axis font weight, style and family, so a Y axis with its own font is measured wrongly. When Y-axis label borders are on, they are stroked in the X-axis border color. Also, JSON data in Cell adaptor mode without explicit axis labels fails when the labels are collected from the records. Each axis should use its own text style and border color, and Cell-mode JSON data should produce its labels.

The label rendering routine is shared by both axes and branches on isXAxis. Some of its choices already respect that flag. Picking between the trimmed and full label does, and so does the second MeasureTextSize call after the label is split into labelCollection. But three places still read parent.SfHeatMapXAxis no matter which axis is drawn. The first bounds measurement takes the X-axis HeatMapTextStyle.Size. The textStyle font key is built from the X-axis FontWeight, FontStyle and FontFamily, and a comment even admits this. The label border path's "stroke" attribute takes SfHeatMapXAxis.SfHeatMapBorder.Color for both axes. When the two axes share a style, none of this shows. As soon as a user gives the Y axis a different size, family or border color, the Y labels are measured, wrapped, thinned by the row-height interval and stroked as if they were X labels.

The fix for all three is to follow the pattern the later MeasureTextSize call already uses: a ternary on isXAxis that reads SfHeatMapXAxis or SfHeatMapYAxis. I prefer this to pulling an axis object out once at the top of the method. The surrounding code addresses each axis explicitly throughout, and a local switch would touch far more lines than the bug needs. For the X axis every value stays what it was, so X labels render the same as before, apart from the key format discussed next.

The font key needs a second look. Right now it joins weight and style with a space and then appends "_" and the family. I am changing it to use an underscore between weight and style too. The key probably looks up character widths gathered for each font, likely in SetCharSize. That collection should be checked to confirm it builds keys in the same weight_style_family form. If it does not, the lookup will miss for both axes, not just Y. This is the one place where X-axis behaviour could shift, so it deserves direct verification.

The data change is separate. In the JSON Cell-adaptor branch that gathers unique X and Y labels, the code calls enumerableData.Cast<TValue>(). But TValue is the type of the whole data source; DataProcessing takes a TValue dataSource. The items inside it are records, not TValue. So the cast probably throws for an ordinary list of objects. Casting to object matches what the loop does next, which is read the mapped properties off each record generically. I still need to check that the member access on data does not depend on the static type being TValue.

Other files have related fixes that belong with this. Elsewhere, the Y-axis border is drawn only when the Y width is positive and the X border type is not WithoutBorder; that check should test the Y type. The X-label interval condition tests SfHeatMapYAxis.ValueType where it means the X axis. Those fixes share this theme: Y settings leaking into X, or the reverse. Keeping the stroke color and the draw condition consistent matters, because otherwise a Y border could still be drawn or hidden based on the X axis.

Tests should give the axes different styles. Set a larger Y font size and a different family, then check that Y label bounds and the row-interval thinning follow the Y style. Check that the label border path ID pattern "_YAxis_Label_Border" carries the Y border color while the X borders keep the X color. Add a case with identical styles to show the output is unchanged. For data, bind a list of plain objects with XDataMapping and YDataMapping in Cell mode, no axis labels, and assert that the collected labels appear in first-seen order with duplicates skipped, with no exception.